The cash register summary and closing totals are built from sales filtered by a status value that the shared sale status enum no longer has. The build breaks and the register figures can't be computed. Completed sales should count in these totals again, matching how the rest of the app names them.

CashRegisterService builds two completed-sale queries for a register, one for the register report and one for the closing reconciliation that works out cash in the drawer and change given. Both filter on `x.CashRegisterId == register.Id && x.Status == SaleStatus.Completed`. The enums are being renamed across the codebase. Sale status `Completed` becomes `Finalized`, receivable `Open` becomes `Pending`, and `StockMovementType.Cancel` becomes `Cancellation`, among others. SaleService now creates sales with `Finalized`, and the report and fiscal services filter on it, so this file no longer matches. It probably doesn't compile either.

The fix is to rename the status in both queries. I'm not adding a compatibility alias. The meaning of the status stays the same, so the cancelled-sales query and the cash arithmetic need no other change. Stored values probably still line up if the enum is stored as its integer, but that needs a check if it's mapped as a string. A test should close a register that has one finalized sale and one cancelled sale, and check that only the finalized sale's cash payment counts toward the drawer total.